The grid's column headers, and many form titles and button captions, keep their designer text whenever the translated text is empty. That "keep it if empty" check is copied into every Init method. It should live in one shared place so every screen behaves the same and the forms stay short. What users see must not change.

Right now the header loop walks the nine translated titles in titres. It sets this.grille.Columns[c].HeaderText only when the title is not "", so a missing translation leaves the designer header in place. The other forms are moving to Module1.TEXTE_SI, which takes the target object (the form itself, a Button, a RadioButton) and the candidate text. Those targets are probably all controls with a Text property. A DataGridView column is not a control, and its property is HeaderText, so that helper does not fit here. Instead I want a function that takes the current string and the candidate, and returns the one to keep. The loop body then becomes a single assignment of Module1.LIBELLE(current header, titres[c]).

The old check compares only against "". Whether the shared function should also treat null as empty still needs a look; an empty translation must keep the existing header, exactly as before. The loop bounds stay as they are: the loop still runs once per entry in titres and indexes Columns[c]. A test should check two cases: an empty translation keeps the designer header, and a non-empty one replaces it.